In the general options dialog, the "output stack trace" debugging checkbox opens showing the value of the "store trace into migrated element" setting, not its own. The "store trace into migrated element" checkbox's state is also not kept when the dialog's settings are saved. Each checkbox should load and keep its own value, so the debugging options behave predictably.

In the designer initialisation, m_CbDebuggingOutputStacktrace.Checked is bound to Settings.Default.CbDebuggingStoreTraceIntoMigratedElement. That looks like a copy-paste slip from the neighbouring checkbox. So the stack-trace checkbox starts out mirroring the wrong setting, even though the save path pushes its value into TraceX.OutputStackTrace. I'll point it at Settings.Default.TraceXOutputStackTrace. Whether that setting gets written back anywhere still needs a look; the save block only assigns to TraceX.OutputStackTrace.

In the save block, next to the debugging assignments, nothing writes m_CbDebuggingStoreTraceIntoMigratedElement.Checked back to settings. I'll add an explicit assignment to Settings.Default.CbDebuggingStoreTraceIntoMigratedElement there. This matches how the update settings are saved right after, rather than relying on designer property binding. A test should toggle each checkbox on its own, save, reopen, and confirm that each restores only its own value. It should also confirm that changing one no longer changes the other's initial state.